The ReadFromXml override in this ECUC description type names its locals `List` and `Attribute`, yet they hold child elements of the node being read. Neither holds a list type or an XML attribute. Anyone maintaining this reader has to keep translating the names while reading, and it is easy to think the code reads XML attributes. The locals should be renamed to say what they hold: the current child element being looked at and the ANNOTATION elements under ANNOTATIONS. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now ReadFromXml calls the base reader first. It then declares two locals, `List` as an IEnumerable<XElement> and `Attribute` as an XElement, and reuses `Attribute` for each child it looks up with node.Element: DEFINITION-REF, ANNOTATIONS, IS-AUTO-VALUE and VARIATION-POINT. For each one, it reads the value when the element is there and otherwise clears it when clearNonSplits is set. `List` holds only the ANNOTATION children of the ANNOTATIONS element. The names don't fit. `Attribute` suggests XAttribute, and `List` shadows a familiar type name and says nothing about what the sequence contains. Both are also PascalCase, which looks like a property or type rather than a local.

I'll rename `Attribute` to `childNode` and `List` to `annotationNodes`. I'll keep one reused variable for the child lookups instead of splitting it into a local per element, like definitionRefNode or isAutoValueNode. Splitting would change the method's structure more and could differ from how the rest of the file is written, while the only goal here is clearer names. The `default(...)` initialisations and declaration order stay as they are, so the control flow is untouched. Every use has to change together: the null checks, the ReadObjectReferenceContent call for the definition reference, the `(bool?)` cast for IsAutoValue, and the VariationPoint.Value.ReadFromXml call. Inside the ANNOTATIONS branch, the namespace is still taken from that element's own Name (now childNode.Name.Namespace), exactly as before.

Edge cases are few because no logic changes. The one risk is a missed use, which would fail to compile rather than misbehave, since the old names stop existing. I also need to make sure `childNode` or `annotationNodes` doesn't clash with a member or another local in scope. The parts of the method I'm not editing, such as the annotation loop body, the trailing Annotations.Last().Delete() cleanup and the rest of the VariationPoint branch, still need a look for any leftover references to the old names. Similar reader methods elsewhere probably use the same naming, but I'm only touching this method for now.

Tests should confirm behaviour is unchanged. Reading an element that has a DEFINITION-REF, several ANNOTATION entries, IS-AUTO-VALUE and a VARIATION-POINT should fill in the same values as before. Reading with those children missing and clearNonSplits true should still clear them, and with clearNonSplits false, annotations should be appended after the existing Count.